When a user is filling a lookup field, such as Account ID on a new Contact, and creates a new Account from the lookup list, saving it does not put that Account into the field. The user has to find and pick the record by hand. Saving should close the new record's edit page and the lookup list, and the original edit page should show the new record already selected.

The lookup list page wires its top bar action and handles taps on existing rows through ViewModel.DidSelectItem. Nothing on it reacts when a record is created from its own create button. Fixing this in the list page is simpler than having the edit page know who opened it. The list page subscribes to an "SObjectCreated" message from SObjectEditPage that carries the new id. On that message it pops the edit page, passes a dictionary holding only "Id" to DidSelectItem, and pops itself. I still need to check that the edit page sends that message after a successful save, and that DidSelectItem copes with a row that holds only an Id. The subscription has to be removed in ManagedDispose, or pages that are already gone will still react to later creates.

The UI test goes from Contacts to a new contact and opens the Account ID lookup. There it creates an account named with the unique suffix and saves. It then polls LastPage until the CONTACT INFORMATION page shows the new name under Account ID, sleeping 100 ms between checks for at most 200 tries. It asserts the match and finishes with Cancel then Discard, so no contact is saved.